When the profile page is closed while its intro animation is still running and then opened again, the items do not settle where they belong. Dropped items can end up far above their place, and scaled items can stay shrunk. Every open should bring each item back to its normal position and size, however the previous open ended.

On each open, the method that runs the intro calls iTween.Stop on every item. It then calls MoveFrom for the objectsType1 items, starting them val (1000) units above, and ScaleFrom for the objectsType2 items, starting them from zero with a growing delay. MoveFrom and ScaleFrom treat the object's current transform as the destination. If the page closes mid-drop, Stop freezes the item partway, and that frozen spot becomes the new target on the next open. The error builds with each interrupted open.

I plan to capture the true resting localPosition and localScale once in Awake, before any intro has moved anything. Start is probably too late if the intro can fire first. Each item is put back at its rest values right after Stop and before the tween starts. I find each item's index with Array.IndexOf, which assumes the arrays hold no duplicates and keep their order. A test should open the page, run a fraction of a second, close it, reopen it, run past the tween, and then check that ProfileName is back at y 0 and ProfilePlays is back at scale one.